Loading a zipped saved page into the editor misbehaves. If another file is already sitting in the temporary folder, the page can show the wrong file name and name stem. Every entry in the zip is also unpacked into the site root, including stray files such as a readme and the .htm itself. Only the page's own resource folder belongs there.

Saving to a local folder accepts any path the user types, even one inside the site.

Loads should name and clean up exactly the uploaded zip and unpack only what the page needs. Local saves should be refused, with a clear message, outside the user's own folder.

In the zip branch, the upload is saved into `ruta` and read with `ZipFile.Read`. Each entry that passes the two `DentroDeCarpeta` checks is extracted twice: once into HTMTemp and once into the target folder root. After that, the code deletes `Server.MapPath("~/") + nombre(ruta)` and fills Label2 and Label3 from `nombre(ruta)`. I take `nombre` to derive the name from whatever is in the folder rather than from the upload, though that still needs a look. A leftover file like `zeta.doc` in HTMTemp can then give the wrong labels and the wrong file deleted. The uploaded file already knows its own name, so I use `archivo.GetName()` in both branches for the delete, the labels and the length-minus-four stem.

For extraction, I keep the two containment checks. I add a filter so that only the page's own `.htm` (named after `GetNameWithoutExtension()`) and entries under the `<name>_archivos/` prefix get through. Anything else, such as a root-level readme, is skipped. Into HTMTemp go both the page and its resources. Into the site root go only the `_archivos/` entries, because the markup references `informe_archivos/foto.jpg` relative to the root and the .htm has no business there. Separately, a `File.Copy` further down now passes overwrite true, so repeating the copy into the site root replaces the file instead of throwing.

For the local save, I add a branch after the empty-path alert. It resolves `TextBox3.Text + "/" + archivo2` with `Path.GetFullPath` and refuses it unless `DentroDeCarpeta` places it under `Environment.SpecialFolder.Personal`. The alert names that folder. Refusing before the else branch means no directory is created for a rejected path. The test builds its expected message from `SpecialFolder.UserProfile`, so I need to confirm both resolve to the same folder where the tests run; otherwise the text will differ.

In the tests, the sample zip gains a `leeme.txt` at its root. The load test first creates `HTMTemp/zeta.doc`, then uploads. It should still see `informe.zip` and `informe` in the labels, find the resource image under the site root, and find neither `leeme.txt` nor `informe.htm` there. The local-save test uses a folder under the user profile. It first tries a path inside the site and expects the alert and no directory, then saves normally and reads back the written `informe/informe.htm`.